On a hob worm, typing a new measurement over balls or a new ball diameter has no lasting effect: the value snaps back and the axial tooth thickness is not recomputed from it. Users measure parts over balls, so these edits must stick and drive the thickness.

In the recalculation path, d[21] and d[22] are always copied into r1[21] and r1[22], and d[24] and d[25] are then filled from r1. When the edited item is 21 or 22, the new value probably sits in r1 at that point, so the copy overwrites it with the old d values. I will skip that copy only when item_chg is 21 or 22 and keep it for every other item. The over-balls branch also has a gap. It computes d[20] through mow2circ from r1[21] and r1[22] and sets d2[20] and d[43]. It never updates r1[20], and d[43] is later reassigned from r1[20], so a stale thickness can come back. I will write d[20] into r1[20] there as well. This is smaller and less risky than reworking how d, d2 and r1 are synchronised.

The test builds a hob, sets MeasureOverBalls to 10.57813 and checks that the value holds and that AxialToothThickness becomes 0.38854. It then changes BallDiameter to 0.45 and checks that it stays. It does not exercise the custom depth system, so that case still needs a separate look.